The random game generator is hard to read and review. Its piece arrays are called `a`, the variable holding the points still available under the cap is named `remainingPieces`, the slot counter is `MaximumNewPieces`, and the string parser uses names like `seperations`, `randomPyeceArray` and `myInt`. There are also redundant assignments and an unused local. I want the file to use names that say what each value means, and the dead code gone. Every generator and the parser must give exactly the same results as before, because saved and shared games depend on those piece codes.

The class builds 16-entry sbyte arrays of piece codes in several ways. `GenerateRandomGame` and `GenerateProbibiltyRandomGame` place the king (code 6) at a random pile index. The other slots get a uniform or weighted code. The three balanced generators start from a fixed set and track a `points` total against `maximumPoints`, which is 62 for the plain version and 54 for the knight and bishop versions. In the last few slots they redraw a code when the drawn piece, plus one point reserved for each slot still to fill, would push the total past the cap, and then they shuffle. The parser splits a comma string and casts each parsed int to sbyte.

The logic is fine. The trouble is the naming, which misleads. `remainingPieces` is computed as `maximumPoints - points`, so it is a count of points and not of pieces. A reader comparing it against thresholds like 6 or 8 could easily think about it wrongly. `MaximumNewPieces` is really `15 - i`, the number of slots left after the current one, and its capitalisation looks like a property. The array `a` carries no meaning. In `GenerateRandomGame` and `GenerateProbibiltyRandomGame`, `kingPileIndex` is set to 0 and then overwritten on the next line. In the `i == 11` branch of the balanced generator and the `i < 13` branch of the knight and bishop generators, a `piecePoints` local is computed and never used, because the next line calls `GetPiecePoints(val)` again.

I will only rename and drop dead statements. `a` becomes `pieces`, `remainingPieces` becomes `remainingPoints`, and `MaximumNewPieces` becomes `slotsLeft`. In the parser, the names become `codes`, `pieceArray` and `code`. I considered going further, for example folding the near-identical per-slot threshold blocks into a table or a helper. That would change the structure of code whose thresholds differ subtly per generator and per slot, so it belongs in its own change. Here I want reviewers to be able to confirm at a glance that nothing behaves differently. Removing the unused `piecePoints` is safe only if `GetPiecePoints` has no side effects. It is probably a pure lookup, but I will check its body before deleting the calls.

Scoping needs a little care. The renamed `remainingPoints` locals sit in sibling `if` blocks, so declaring them in each block remains legal. The remaining `piecePoints` in the final `else` branch is still used by the cap check and stays. I also need to confirm the class has no field or property named `pieces` that the new local would shadow. The parser keeps its behaviour exactly. `int.Parse` still throws `FormatException` on an empty input or a trailing comma, and the unchecked sbyte cast still wraps, so 200 becomes -56. I am only dropping the redundant parentheses around the cast.

The same naming pass runs across the matchmaking view. There, a field is lowercased to `opponentChatMessageSequence`, a random offset becomes `xOffset`, and a callback is referenced as `ActivateBetCoins`. That last one means the method declaration itself has to be renamed wherever it lives, or the view will not compile. I still need to look at that method and at any other callers.

A test should fix the behaviour so that the rename is provably neutral. With a fixed seed through `Random.InitState`, each generator should return the same arrays as before. Every result should have length 16 and contain exactly one king. The balanced generators should never exceed their `maximumPoints`. For the parser, "1,2,3" should give {1,2,3}, "200" should give -56, and an empty string or a trailing comma should throw `FormatException`.